Shop items priced in gems cannot be bought today: the buy path turns down every gem-priced item, so things like the premium Legend Book are out of reach even with enough gems. Gem purchases should take the price from the player's balance and be recorded on the server.

Right now `ShopData.Buy` returns false whenever `shop.IsChargesPay` is set, so only gold and material prices are ever paid. To take gems I want one entry point in `ValbenixGem`, next to the rest of the balance handling. It lowers `cache` by the price from `GetGemCount()` and sends a `UserGemRequest` with action "use". The request carries the gem amount, article type, article id and count as strings, and the spend also goes to `ValbenixKPI.SendGem`. The server turns down any spend beyond its own balance, so the client needs no second check. `IsBuy` probably already refuses when the balance is short, but that needs a look.

`Buy` then calls this for `CurrencyUnit.Gem` and still deducts materials afterwards. Ad-priced items show an ad instead. A test should give a user 300 gems on both the server and the device and buy the Legend Book. It should check that premium is granted and that the balance drops by the price.